The contract (HDONG) catalog form lets users enter add or edit mode, but offers no way to commit the entry. Saving should check that the code is not already used, insert or update the record, then return to browse mode with a refreshed list. If the save fails, the user should stay in the same mode and be able to retry, as in the sibling catalog forms.

The form routes its buttons through ProcessAction with ActionState. State 21 means adding and 31 means editing. Nothing yet reads the inputs into BLL and persists them. I will follow the pattern used by the other catalog forms, such as frmTINH and frmQHE. First MapControlsToData(BLL). For an add, reject a duplicate with BLL.ExistExID(BLL.MA_HDONG, 0). For an edit, call ExistExID with BLL.ID_HDONG so the record does not clash with itself. In either case show the ExistCode message for "Mã", refocus txtMA_DM and stop. Then call Insert or Update. Any other state exits.

The important edge case is failure. If the result is zero or less, I leave ActionState and the controls untouched so the entry can be retried. Only on success do I reset to 0, reload tbData from LoadTable, clear and refill lsvList, re-enable it, and call ProcessAction. The handler has no Handles clause, so I still need to check how btnSave is wired to it. Tests should cover a duplicate code on add and on edit, a failed save that keeps the mode, and a successful save that refreshes the list.